Business code that refers to a customer-manager permission, an SMS right, an "allow" access level and an enrolment-centre value does not build, because the model enums it uses lack these names. The names need to exist with stable numbers that do not clash with existing members.

Each affected enum currently ends at a fixed value. One ends at XchangeApply = 64. Another ends at PublicEmail = 86, under a comment saying that the names for PubBusiness.Email are numbered after the members above. A third ends at NoLimit = 4. The last contains ALL = -1, followed by comments about PubBusiness names and a hardware-binding login case. Callers probably expect CustomerManager, SMS and Allow to come straight after those tails. So in the first three enums I can append the member without a value and let it take the next number: 65, 87 and 5. That matches the "numbered after" convention without hard-coding anything.

The last enum is different. Its visible member is -1, so an implicit value there would depend on the last member before it, and I should not rely on that. I give EnrolmentCenter the explicit value 512, which looks like a bit value. I still need to confirm that nothing else in that enum already uses 512, and that callers combine it the way they expect. A test should check each new member's numeric value and its round-trip through Enum.Parse, and should confirm that no new value duplicates an existing one.